The profile selection panel still refers to the old HGL window manager, and it does not bring in the Cyvatix localization namespace it needs for LocalizationManager. Across the project the UI code is moving to the RENDATIA window manager, and this panel has to move with it. Removing a profile must still show the confirmation box. Confirming a choice must still close the panel. If the panel is left behind, the build breaks and the main menu's profile flow stops working.

At present UIPanelChooseProfile reaches its windows through LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. RemoveProfile plays the click sound, opens "PanelShowBox", then fetches that window and inits its UIPanelBoxMessage with the localized "profiles_txt5" title. The message is "profiles_txt4" formatted with the selected profile's name, and CallbackRemoveProfile is the callback. At the end of the confirm path the panel closes "PanelChooseProfile". All of these calls name the HGL type. The other UI classes, such as TutorialManager, MainMenuManager and UIPanelCreatingProfile, are switching to RENDATIA.RENDATIA_WindowManager, so this file has to switch too.

I keep the fully qualified LocalSingletonBehaviour<RENDATIA.RENDATIA_WindowManager>.I form rather than adding a using for RENDATIA. That keeps the edit mechanical and the same as before, and the call arguments stay as they are. The new manager probably exposes the same OpenWindow, GetWindow and CloseWindow signatures, but that needs a check. LocalizationManager now seems to live in Cyvatix.Localization, so I add that using at the top; the other files do the same. The window names "PanelShowBox" and "PanelChooseProfile" must still match what the RENDATIA manager registers.

A test should drive the main menu to the choose-profile panel and select a profile. It should then check that the RENDATIA manager no longer reports "PanelChooseProfile" as open. For removal, it should check that "PanelShowBox" opens and its message contains the selected profile's name.